The trader admin dialog lets an administrator set up a main module's add-ons for a trader: how many keys may be chosen, and which keys are offered, preselected, preset as default and editable. None of this is covered by the client tests, which today only check a module's plain settings such as its web service URL. An add-on setting could quietly stop saving without anyone noticing. I want a test that sets up an add-on for trader 2000's module through the dialog, saves, and confirms the reloaded trader carries exactly those add-on settings.

The existing dialog tests in this class open `DlgAdminTrader` with the `Open` helper and reach private controls with `Ui.Field`. The nearest one edits a module's key settings, such as `WebService_URL` and `ExternalSystemType`, then asserts the stored values. Nothing goes down into the add-ons tab of a module's system page. So the path from the add-on control, through the trader detail, to `TraderModuleAddOnSetting` and its `KeySettings` is not covered.

I want to drive this through the UI rather than call the Kundenverwaltung trader functions directly. The thing at risk is the wiring: the default-type drop-down and the key grid columns have to map onto the add-on setting, and editing them has to mark the detail as needing a save. The test follows the real navigation. It picks module 1's tab from `_ModuleMainTabs`, selects it in `TC_Main`, and takes the system control from the tab's `Tag`. It then switches to `TPC_AddOns` and gets `CtlTraderAddOns`. The add-on tabs are probably built when they are shown, so I call `Application.DoEvents()` after each tab switch. I find the Catalogues add-on tab by matching its text against the master-data `Bez` for that add-on. I don't use an index, because the tab order depends on the master data and could shift.

Inside the add-on control I set `Drop_DefaultType` to `EDefaultType.Multi`. In `Grid_Keys` I pick the row whose `TraderModuleAddOnKey.Key` is 1. On that row I set `visible` to true, `selected` and `default` to `EDefaultType.Yes`, and `editmode` to `EEditMode.Rw`. Before saving I assert that `detail.MustSave` is true, so the edit really raises the dirty state and the save does more than write an unchanged object.

After `Save`, I reload through `GetTraderDetail(2000)` rather than reading the in-memory object, so the check covers the round trip through storage. For module 1 there should be exactly one add-on setting. Its `AddOn` should be Catalogues and its `DefaultType` should be Multi. It should hold exactly one key setting: key 1, with `SelectedType` and `DefaultType` set to Yes and `EditMode` set to Rw. Using `Single` on both levels also pins that untouched keys are not stored. That holds only if trader 2000's module 1 starts with no add-on settings in the test data, which I still need to confirm in the fixture. Flagging key 1 as visible is probably what makes it count as an entry to save.

The enums `EDefaultType` and `EEditMode` live in `LANVOLIA.KndVerw.V3.Datatypes.MasterData.Enums`, so the test file needs that using. The test refers to the add-on enum by its full name, `LANVOLIA.KndVerw.V3.Extern.Datatypes.Enums.AddOn.EAddOn`. No production code should need to change, unless the test shows that the add-on settings are not being saved.